In the handler that reacts when a new software entry is checked, the local flag is named `selectedMore1`, which is cryptic and reads poorly. Rename it to something that plainly says more than one item is selected, so the single-selection logic is easier to follow. Behaviour stays unchanged.

OnNewSoftwareIsCheckedChanged declares a bool, `selectedMore1`. When `isChecked` is true it gets the result of counting checked items in NewSoftwares and testing `> 1`. If it is set, the loop over NewSoftwares runs, which by the nearby comment unchecks the previously checked entry so only the new one stays. The name is an abbreviation that makes the reader decode "More1". I am renaming it to `moreThanOneSelected`, which matches the condition exactly and the comment's example of A and B giving a count of 2.

I could inline the count expression into the `if` and drop the variable. The variable is declared outside the `if (isChecked)` block, though, so a plain rename is the smallest change and cannot alter scoping. The flag is local to this method, so no other code refers to it and only its declaration, assignment and use change. The count and `> 1` comparison stay as they are. Existing tests that check only one entry stays checked should still pass with no new test needed.